The signal-generation code carries a lot of noise that makes it harder to read and review. There are casts that add nothing, a jitter term that is always zero, a local that only copies amp, and an extra brace block inside the bin loop. Readers have to stop and ask whether each one matters. I want these removed so the tone-frequency setup, the multi-tone synthesis loop, the dB scaling and the Rudin-Shapiro sign helpers say only what they do. The output must stay exactly the same: same tones, same amplitudes, same signs.

The frequency ladder starts from a1, which is set from freqFrom through an explicit double cast. Each tone's frequency is g plus a1 plus a jitter that is hard-coded to zero and never changes. In the bin loop, amp is copied into amp_i just before a bare brace block, inside which amp_i is multiplied by ph[i] and written to src[idx], with the conjugate at fft_size - idx. The dB gain casts db to double before dividing by 20. Both Rudin-Shapiro helpers pass (long)(n << 1) & n to NumberOfSetBits. None of this changes the result. Removing the dead jitter and the copy into amp_i is plainly value-preserving. The cast on freqFrom is redundant because the assignment to a double converts it anyway. The long cast is applied after the shift has already happened in int, so it cannot widen anything. With or without it, the set bits of the AND come out the same, given that NumberOfSetBits takes a type that int converts to implicitly.

The one spot I have to be careful about is db / 20. Dropping the cast keeps the same value only if db is already a floating-point type. If it were an int, the expression would become integer division and quantise the gain. I need to check db's declared type before relying on this. The same caution applies to similar ratio expressions elsewhere, such as freqFrom / freqTo.

I keep the comments about the conjugate mirror, the 1 to fft_size - 1 index range, and dropping tones near Nyquist. I only re-wrap them where the surrounding block disappears. Other files get the same kind of tidying, and no behaviour should shift in any of them. A test should pin down exact equality of generated buffers before and after. It should cover the list of tone frequencies for a range like 14 to 24000 Hz with 32 tones, and the returned amplitude for a non-integer dB value. It should also check the Rudin-Shapiro signs, for example that n = 3 gives -1, over a span of indices.